The BarPanel designer code creates its PopupMenu and BarManager without any owning container. As a result, they are not tracked and disposed with the control, which can leave resources alive after the panel goes away. Both components should be owned by the panel's component container so they are cleaned up with it.

In InitializeComponent, popupMenu1 and barManager1 are built with their parameterless constructors, and no components container is created before them. Nothing owns these two objects, so when BarPanel is disposed they are probably never disposed with it. They also don't follow the usual designer pattern, where non-visual components join the form's container. The fix is to assign components a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the PopupMenu and BarManager constructors.

I'd rather do this than dispose the two fields by hand, because the generated Dispose(bool) override probably already calls components?.Dispose(). That still needs checking, along with whether a components field is declared. The BarButtonItem and BarDockControl instances stay as they are, since the manager and dock host probably own them. A test should confirm that disposing BarPanel also disposes popupMenu1 and barManager1.